In MatchFolders, the local list of candidate folders is named GetDirectories. It reads like a method call and sits right next to the real GetDirs() call, so anyone scanning the four match branches has to stop and work out whether a method is being invoked on every branch. It is also capitalised like a member, which does not fit local naming. I want this local renamed to something that reads plainly as a list of directories, with the folder-matching behaviour unchanged for every match type. The goal is to make this dense method easier to read and maintain.

MatchFolders builds one list from GetDirs(), keeping only directories whose EnumerateFiles() returns anything, and materialises it with ToList(). It sets State to the "Processing Compare Started Between Files.." message. It then switches on FolderMatchType: None, FolderName, FolderSize and FolderName_FolderSize. Each branch groups that same list by a cheap key (name, file count, summed length, or a combination joined by GrpSeperator), keeps groups with more than one member, flattens, and regroups by the concatenated per-file ComputeByte results. The list variable is called GetDirectories. That name is a verb phrase in PascalCase, so it looks like a method or property, and it is easy to confuse with GetDirs(), which really is a call.

I'm going to rename it to the lower-case noun `directories` and update the four switch branches that read it. I'm deliberately leaving the rest alone. The grouping pipelines repeat EnumerateFiles() several times per directory, and they could be pulled into a shared helper. Folding those together would change evaluation and I/O patterns, though, and this should be a pure readability change with identical results. The misspelled GrpSeperator and the State text are outside this scope too. I can't know whether other code refers to them.

Since the variable is local to MatchFolders, nothing outside the method can depend on it. I'll check that no other use of the old name remains in the method, including branches past the last one I touch, so it compiles. Behaviour should not change. An existing or simple test that runs MatchFolders for each FolderMatchType over a fixture of duplicate and distinct folders should give the same groups before and after. It should also confirm that folders with no files of their own are still left out.